The vehicle controller scripts, such as mode1_180, hold their "inside the box trigger" state in a field called abc. The name says nothing, so readers have to trace the trigger handlers to learn what it gates. The field should get a descriptive name, with no change in behaviour.

In mode1_180 a private bool named abc is set to true in OnTriggerEnter when the other object is tagged "box2", and set back to false in OnTriggerExit. The collision handler calls da.showI() on every contact. It then reads abc to decide whether the contact ends the round, which means finding "Main Camera" and its drive and timer components. The flag means "the vehicle is currently inside the box2 zone", but abc does not say so. I am renaming it to inBox, which matches what the handlers do and what the existing comment describes. It is a plain rename, so the tag check and the branch logic stay as they are.

The same field and the same pattern appear in the sibling mode scripts, with tags box1, box2, box3 and box4. I am renaming them all to inBox so they stay consistent. Each field is private, so nothing outside its own class should reference it, but I will check that the project compiles. No test is needed beyond confirming that behaviour does not change.